The image-export code for the map canvas is hard to read. Redundant casts appear throughout: to float, object, null-typed and Unity Object. Nullable checks are spelled out by hand, and fields are copied into locals for no reason. All of this hides the actual arithmetic for slice sizes, scaling and cropping, and that math is exactly what people need to check when large exports go wrong. I want the export logic tidied so the calculations read plainly. Exported images must stay exactly the same: slice counts, crop offsets, output dimensions and failure handling.

The export path works like this. It picks a scale. When `_exportShouldBeScaledAutomatically` is set, it fits the larger of `ZoomWidth` and `ZoomHeight` into `_maxTextureSize`. If scaling is off or the scale is above 1, it forces the scale to 1. It then splits the zoomed area into a grid of `_exportSlicesPerEdge` slices per edge and renders each slice not lying wholly beyond the map edge into a RenderTexture. Once all slices are in, `FinalizeAndSaveSlicedImage` crops the stitched result at half the scaled padding minus a 5 px margin. The behaviour is fine. The trouble is how it reads: nearly every expression carries casts that the compiler would apply anyway, and that makes the size math hard to check by eye.

The plan is purely mechanical. I collapse `HasValue ? GetValueOrDefault() : 1f` into `_exportDesiredScale ?? 1f`. I read `_exportShouldBeScaled` and `_exportShouldBeScaledAutomatically` directly instead of through locals that are never modified. I drop the explicit generic argument on `First`. I drop the interface cast on `new CommandLineMagickWrapper()`, which should be fine as long as `_magick` is typed as `IMagickWrapper`; I'll confirm the field type. I also drop the null casts, the casts to Unity's `Object` in `Destroy`, and the float casts inside `new Rect(...)`, where ints convert implicitly.

The numeric edits need the most care, because removing a cast must not change which operator runs. In `borderSizeXOZ`, the int padding is multiplied by `0.5f`, so the int already promotes to float. In the final size, `MapSizeX * _exportScale` is float, so adding `2 * edgeMargin` as an int still happens in float. In `SaveImageSlice`, the `(float)` on `ZoomWidth` and `ZoomHeight` stays, so dividing by the int `_exportSlicesPerEdge` is still float division. That one is the cast I must not touch: without it, the division could become integer division and silently change the slice width. In the slice-count formula, the left side is already float after multiplying by `scale`, so `/ _maxTextureSize` is float division whether that field is int or float. I leave the existing `(double)` comparisons and the double products for `scaledOverflowZ` alone. Narrowing those to float could shift a truncated pixel value.

One spot needs checking elsewhere: `CanvasManager.Freeze` and `UnFreeze`. The `(object)` cast there is harmless only if no overload takes a more specific type that `this` would now bind to. I'll look at `CanvasManager` before dropping it. If such an overload exists, the freeze owner could change, and the unfreeze might stop matching. Nothing else should need to change. The field types, the 5 px margin, the half-padding crop and the halving of the size cap on a failed render all stay as they are.

I considered going further, for example giving the repeated `Mathf.Max(ZoomWidth.Value, ZoomHeight.Value)` its own local, or restructuring the nested size expressions. I'm holding back. That starts to reshape the logic, and this work should stay small enough to review as behaviour-neutral. The explanatory comments stay as they are, since they still describe the code accurately.

To pin this down, the test I'd want compares the computed values for fixed inputs: the slice count, per-slice width and height, read rectangle, crop offsets and final dimensions. The example in the comment is a good case: a zoom extent of 20000 at scale 1 with an 11585 cap should still give a 2×2 grid. It should also cover odd zoom sizes that don't divide evenly by the slice count, to catch any accidental switch to integer division. It should cover a non-integer scale with odd padding, to check the truncation of `borderSizeXOZ` and the final size. And it should cover a null `_exportDesiredScale`, to confirm it still falls back to 1.